The Teams-to-Teams review screen calls every picked row a "file", even when the user picked a folder. The line for each picked item should say "folder" when a folder is being migrated and "file" otherwise, so the review matches what will actually be copied.

Today PrepareFilesInfo takes a plain list of names and formats every one as "Migrate the "X" file from the source channel … to the destination channel …". Nothing tells it whether a row is a folder, so it always says "file". The caller already builds one key/value pair per selected row, the name and the FSObjType value. I will change PrepareFilesInfo to take that list of KeyValuePair<string, string> directly. It will read the name from Key and pick "folder" when Value equals "1", else "file". I prefer that to a second parallel list or a lookup, because the pairing is already made upstream.

Either value can be null. A null FSObjType falls back to "file", and a null name prints as empty quotes. That fallback is acceptable here. The caller also needs to read the right field names, FileLeafRef and FSObjType. A test should confirm that a row with "1" yields "folder" and any other value yields "file".